In the lobby that the boot step builds, opening the shop can fail: some coin or diamond offer probably picks a product background whose index has no sprite, which logs an error. Every shop offer should show its background, so shop tests run clean.

Right now the boot code fills `lobby.dataLobby.listBGProduct` with `Blanks<Sprite>("UI/Shop/Bg", 9)`, which gives placeholder backgrounds at indices 0 to 8 only. The shop tiles pick their background by index from this list. My guess is that at least one offer, probably in the diamond shop, uses index 9 and so reads past the end. I still need to confirm the highest index the offer data uses. Raising the count to 10 covers it.

I could instead clamp the index in the shop element code. That would change game behaviour just to suit the test scaffold and would hide bad data, so I'd rather make the scaffold match what the real list must hold. The IAP lists take their size from `Enum.GetValues(Bg_Package)`. I don't know of a matching enum for product backgrounds, so a literal count stays. The new shop tests should open both the coin shop and the diamond shop, and `NoErrors` should catch any out-of-range access.